The PostgreSQL geometric types (point, line segment, box, path, polygon, circle, and their common base and points-array bases) are closed class declarations. We cannot add members to them from a separate source file without editing the unit that defines them. We want to extend these types with additional functionality in separate files while keeping their existing behavior, hierarchy and public surface unchanged.

Right now TPgPointsArray, TPgBox, TPgPath, TPgPolygon and TPgCircle in this unit are ordinary class declarations, and so are TPgGeometric, TPgPoint and TPgLSeg in the other unit. In C# that means every member has to live in the single declaration. I want to attach new members to these types, probably for the further files that change alongside this one. To do that from another file, each declaration that will get a companion part has to carry the partial modifier. The alternatives the code suggests are extension methods or wrapper subclasses. Extension methods cannot add state or overrides, and reach internal fields such as FPoints, FIsClosed, FCenter or FRadius only from the same assembly. Subclasses would break the existing hierarchy that consumers create and pattern-match on.

The change is purely declarative. I add partial to each class and change nothing else: base classes, the TUnitName attributes, abstractness of TPgGeometric, the indexer on TPgPolygon, and the existing overrides like GetIsClosed all stay the same. Every other part declaration of the same type must also say partial, so I need to check that any new files declare matching base types and modifiers without clashing members. A test only needs to confirm the project still compiles and that existing geometric round-trips, such as AsString and point access, behave the same.